Clinic records (Klinikes) cannot yet be used through the shared IKlinikes interface in SelroTo.Interfaces. Code that should depend only on the interface still has to reference the concrete class. The same gap exists for several sibling entity classes: Action, F_Name, F_Surname, Epaggelma, Education and Lixiarxos. Action's AppName is currently documented as not part of IAction at all. Every column property and its _IsNull companion should be reachable through the matching interface. The getters and setters should behave exactly as they do today, so existing callers see no difference.

Each column of Klinikes follows the same pattern. There is a private System.Object backing field such as _PERIGRAFH or _NOMOS_YPAL. A ReadOnly _IsNull property returns True only when that field Is Nothing. A public Object property returns Nothing when the field is unset and otherwise returns the stored value after converting it. The summary comment at the top records that only Nothing counts as null, so a DBNull.Value read from a reader counts as set. None of these properties is bound to an interface member, so IKlinikes consumers have no way to reach them.

The cause is simply how VB.NET works. Interface members are not matched by name. Every member has to name the interface member it fulfils with an explicit Implements clause. A property called ODOS does not satisfy IKlinikes.ODOS on its own. So every column property and every _IsNull property needs a clause. The class declaration must also list IKlinikes; I still need to check whether it already does. Without that, the compiler either refuses the clauses or leaves the interface unsatisfied.

The code suggests two other routes. One is a set of private explicit implementations that forward to the public properties. The other is an adapter class that wraps a Klinikes and exposes IKlinikes. Both double the surface area and repeat a pattern that is already long and repetitive. Putting the Implements clause on the existing public members keeps one definition per column and leaves the public API unchanged. I will write the fully qualified SelroTo.Interfaces.IKlinikes names, as F_Name, F_Surname, Epaggelma, Education and Action do. Lixiarxos is the odd one: it relies on Imports SelroTo.Interfaces and the short ILixiarxos name.

The signatures have to match the interface exactly. The _IsNull members must be ReadOnly Boolean on both sides, and the value properties must be read/write Object. The names must match too, including unusual spellings like PERIGRAFH and EPON_YPAL. In Action, AppNAme_IsNull has an odd capital A. That is fine in VB, because names ignore case, but it must agree with IAction. The getter bodies stay untouched. ClinicID still returns Nothing rather than 0 when unset, and the conversions in each getter behave as before. Klinikes has more columns after NOMOS_YPAL. I need to confirm which of them IKlinikes declares, and give each of those a clause too.

Some things change around this class as well. The interface definitions themselves must declare every member I bind to, and IAction probably needs AppName and AppNAme_IsNull added. That is why the comment in Action saying AppName is "Not part of IAction" should shrink to just its link to the T2.AppName column. Education's Educ_StatID has no _IsNull companion. It still needs a clause for IEducation.Educ_StatID, and its special getter, which returns Nothing on any conversion failure, stays as it is. The same treatment applies to the Lixiarxos properties under ILixiarxos.

A test should cast a fresh Klinikes to IKlinikes and confirm the following:
- each _IsNull member reports True before assignment;
- the value member returns Nothing before assignment;
- after setting a value through the interface, the concrete property and the interface property return the same value, and _IsNull turns False.

The same round trip through IAction, IF_Name, IF_Surname, IEpaggelma, IEducation and ILixiarxos would catch any member that was bound to the wrong interface member. Beyond that, the fact that the project builds at all already proves every clause resolves.